The Comments page should follow the same structure as the other code-built pages being reworked alongside it, such as CommentFormView and Dashboard. It should not claim XAML compilation, and it should not hold construction and return-navigation logic that belongs elsewhere. Each expandable comment row should get its detail template from a single, reusable source instead of an inline factory, so the page builds cleanly and behaves like its siblings.

Right now this partial Comments class is marked with XamlCompilation. It defines its own parameterless constructor that calls InitializeComponent. It also has a private async AddCommentAndUpdateCurrentList that acts only when the navigation parameters contain "AddCommentToList". In that case it loads "Body.ret" through Mobile_ModuleFileManager, casts the result to CommentsViewModel and replaces the whole BindingContext. The row builder sets the expander's ContentTemplate to a new DataTemplate wrapping CreateCommentDetail, so the expander creates the detail lazily. The sibling pages are dropping the same attribute and their constructors. This page should match them, and the detail template should come from a LoadDataTemplate method rather than an inline delegate.

So I remove the attribute, the constructor and the handler, along with the RenveTecCommon.ViewModels using, which only the cast needed. The risk is in what moves elsewhere. I still need to check that the constructor, InitializeComponent and the return-from-add handling live in another part of this partial class. If they do not, construction breaks, or newly added comments stop showing on return. LoadDataTemplate also has to produce the same detail view that CreateCommentDetail built. A test should open the page, expand a comment row to confirm its detail appears, and return from the add page with "AddCommentToList" to confirm the list refreshes.